When a return of goods to a supplier is saved and the database refuses the accounting entry for the money the supplier pays back, the slip is still treated as saved. Its stock lines stay in and the stock stays taken out, but the supplier's debt is never adjusted. On an edit, the old lines are already deleted by then. Stock and supplier debt then disagree with no error to show for it. A save whose account entry fails should fail as a whole: the form stays open, and the stock, the slip and the debt stay as they were before.

Today, when a new return slip is saved, the code calls InsTransaction and, if that succeeds, calls InsTblAcctrans and ignores what it returns. The method then goes on as though the save worked. The edit path is worse. After InsTransaction succeeds it runs BOtblTransaction.DeleteOldStkTran on the held old lines before writing the account entry. It logs the edit to history whatever the account entry does. So a refused account entry on an edit leaves the new lines active and the old ones gone, with no supplier entry for either.

The code already undoes things step by step rather than wrapping them in one database transaction. The edit path has an else branch that restores the old lines when a stock line fails. I follow that style. If InsTransaction succeeded but InsTblAcctrans reports failure, I undo in order. BOtblAccTrans.RollbackStockExpNcc and cAccount.DeleteOldStkTran clear whatever the account side wrote. BOtblTransaction.RollBackExpQty puts the stock back. Only if that rollback succeeds does DeleteOldStkTran remove the new lines. Then I set _t to false, so a new slip returns before isOK is set and the form stays open. For an edit, DeleteOldStkTran(_held) and the history record move behind the same check. A refused account entry then falls into the existing else branch, which brings back the old lines, takes their stock out again and rewrites their supplier entry. I still need to confirm that InsTblAcctrans returns a bool that really reflects a failed insert.

There is one edge case. If RollBackExpQty itself fails, I leave the new lines in place rather than delete lines whose stock was not returned. This matches how the edit path treats a failed rollback. I update the comments so they say that a failing account entry is undone the same way as a failing line.

The test turns on MyVariable.m_posws_stock, buys 5 units and saves a return of 3. It then adds a trigger that aborts any insert into tblAccTrans with trans_code '63' and tries the same return again, expecting the save to fail. Active return quantity must stay 3, BOtblStockInfo.endqty must stay 12, and the supplier balance must be unchanged. A second trigger refuses an account entry of amount 18000. With it in place, the test edits the slip to 2 units and expects that save to fail too. The slip must still hold 3 units, and the stock and the debt must be as before.